The wave overview reads past the end of the sample data when a wave has fewer frames than the 600 columns. A silent wave also gets an infinite scale. A short or silent wave should draw only its real frames, with no bogus bars and no out-of-range reads.

Today WaveEditorDrawWaveOverview spreads the frames over 600 columns using a do-while loop. Every column reads at least one frame, even when samplesPerColumn is below 1. That guarantees a nonzero count for the average, but for a wave of only a few frames it walks hundreds of frames past the data length stored at offset 32. Separately, scale is 32768 divided by maxLevel, so a silent wave gets an infinite scale.

I will compute an end pointer from the data length, rounded down to whole frames. The loop becomes a while that stops at the column's share or at end. A column can now read nothing, so the average guards a count of 0 and draws no average bar. A maxLevel of 0 keeps a scale of 1.

The test builds a wave whose data length is 8 bytes, which is 2 frames, followed by loud samples in memory. With loud head frames exactly 2 columns of 32 pixels should be drawn. With silent head frames nothing should be drawn, which shows the trailing loud samples are never read.